Loading a sparse ring-download stream from a serialized stream leaves the ring buffer shorter than its window size. The arrays are sized to however many points the stream holds, so the in-memory buffer does not match the configured span. Also, a stream holding exactly a full window is rejected as too large. After a load, the buffer should always be a full window wide, with the loaded points at the tail ending at x = 0. Any unfilled leading slots should be empty, and a completely full window should load without error.

Right now the FromStream branch estimates the point count from the remaining bytes and builds `points` and `pointTimes` with exactly `countP` entries. It rejects `countP >= countSpan`, lays the points out so the last one is at x = 0, and sets `indexPointArray` to `countP`. The trouble is that the rest of the ring buffer logic probably assumes arrays of length `countSpan`. A short array breaks that assumption. The `>=` check also refuses a stream that fills the window exactly, which should be a valid case.

My fix is to always allocate `countSpan` entries and relax the bound to `countP > countSpan`. I compute `offset = countSpan - countP` and start x at `-xInterval * (countSpan - 1)`, so every slot gets an evenly spaced X and the last slot still lands at 0. Slots before `offset` get time 0 and a Y of NaN, marking them as missing data. The remaining slots are read from the stream in order. `indexPointArray` becomes `countSpan`, which matches a full ring. I still need to check that drawing and append code treat NaN Y values as gaps and behave correctly with the index at the array length.

Tests should cover three cases. A stream with fewer points than the span should produce NaN padding at the head and loaded values at the tail, ending at x = 0. A stream of exactly `countSpan` points should load with no padding. A stream with `countSpan + 1` points should still throw.